When a broker describes a service object that has an association with property mappings, loading that schema back with Init should give the same association, the same mappings and the same XML. Nothing guarantees this today, so a mapping or its names could be dropped or changed on load without anyone noticing. That would break SmartObject associations that depend on those mappings.

The existing tests check that a described schema loads back and that ToXml gives the same text for plain objects. None of them builds an association. I still need to check how Init reads associations and their AssociatedProperties. The other test on cached instances suggests each broker gets a copy of one parsed schema, so that copy probably has to carry the association mappings as well. If the reader or the copy skips the mappings, the loaded object ends up wrong with no error.

I'll add a small nested GrowerBroker whose DescribeSchema builds a Fruit ServiceObject with one association, "Grower" to "Farm", and one mapping from "Name" to "FarmName". Its Extend does nothing. The test describes the schema, starts a fresh broker from it, and checks three things: there is exactly one association, it has exactly one mapping with both names intact, and ToXml matches the original text exactly. The association has no metadata on purpose. That edge case catches a loader that invents an empty metadata element and so changes the XML. If the test fails, I fix the reader or the copy code, not the test.